The sphere lookup and automatic-travel code in SphereDataManager crashes with null reference errors. This happens when a sphere has no bundle URL, or when GetData returns nothing for an id. It can also fail once every candidate sphere has been visited. These paths should degrade gracefully instead of throwing, so travel keeps working.

The lookup that maps a bundle name to a sphereID calls sphere.bundleURL.Contains(name) on each sphere until one matches. A sphere whose bundleURL is null makes that throw, so I check bundleURL for null first and let the loop skip that entry. In the random travel picker, GetData(id) can probably return null for an id with no entry. The code then reads traveledTo on that null, so it crashes. I treat a missing entry as not available rather than aborting the whole pick.

The picker then calls Random.Range(0, available.Count) and indexes into the list, with wraparound to avoid the current sphere. If nothing is left, because everything is traveled to or has no data, the indexing fails. In that case I return SphereManager.GetCurrentSphere(), which amounts to staying put. I prefer this over throwing or returning a sentinel id that callers would need to handle. Tests should cover a null bundleURL entry, an id with no data, and the all-visited case returning the current sphere.